The workflow code no longer builds against the current generated descriptor types. Several enum members it uses have been renamed: FileType.MultiPageTiff is now FileType.MULTI_TIFF, and MetadataBarcodeType.NONE is now UNKNOWN_TYPE. The code also depends on the Microsoft.Practices ObjectBuilder2/Unity extension namespace, which is being dropped. The workflow layer should compile and behave as before, including the barcode auto-discovery and the multi-page output checks, so the new test project can run against it.

In this file, the saving-job check compares the SaveFileToLocalExecutor's OutputFileType against FileType.MultiPageTiff, which no longer exists. The matching name is FileType.MULTI_TIFF, and the output-side switch in the related code uses it too. Metadata barcode handling also compares against MetadataBarcodeType.NONE. The "no barcode" value is now UNKNOWN_TYPE, so I'll switch both the auto-discovery FirstOrDefault filter and the per-area check to it. I'm assuming it keeps the same "not configured" meaning, which is worth a quick look in the descriptor definition.

The other break is the ForEach call on using_MetadataAreaSettingList. Without the ObjectBuilder2 using, that collection probably has no ForEach method unless it is already a List. I'll call ToList() first rather than keep the dependency or rewrite the block as a foreach. The lambda body stays the same, and its early returns still only skip to the next area. ToList also takes a snapshot, so nothing changes for callers as long as the body doesn't alter the list.

Other files need the same renames and the same removal of the dependency. A test should check that auto-discovery picks the first area whose type is not UNKNOWN_TYPE, and that the collected barcode types come out comma-joined without duplicates, for example "A,B". It should also check that a MULTI_TIFF save is still treated as multi-page.